The scan routine's discovery pass is needlessly cluttered. It stores the device-list request in a local that is used exactly once, while the per-endpoint sends build the same request inline. Make the line consistent and easier to read without changing what gets sent or when.

Inside the two-pass loop, the scan currently calls MotionProtocol.getDeviceList() into a local named message. It transmits that to the broadcast endpoint. It then calls getDeviceList() again for each entry in endpoints, and sleeps 1000 ms on the first pass and 2000 ms on the second. The local is read only once, so it adds a name without adding clarity. It also suggests that the broadcast and unicast sends differ, when they build the same request.

I'll inline the call into the broadcast Transmit so all sends read the same way. getDeviceList() still runs the same number of times per pass, in the same order, so any side effect it might have is unchanged. The sleeps, the catch that reports through onException with "Scan", and the broadcast address override stay untouched. Hoisting one shared message for every send would also be tidy, but it would change the call count, so I'm leaving that alone. No test should see a difference.